The generated data-access classes, for example Npc_cross_actions, Post_tutorial_state, Course and Cocina_utensilio_gastronomia_adecuacion, handle a null field badly on Save. When a field is flagged null, through SetNull, a partial load or a freshly constructed object, Save stores 0 in its column instead of SQL NULL. A value that was NULL in the database comes back as a real 0 after a single load-and-save, and "unset" can no longer be told apart from "zero". Save should store SQL NULL for a null-flagged field so the null survives the round trip. The doc comments should say the same.

Right now each class keeps a null-flag dictionary keyed by its Fields enum. SetNull sets a flag and marks the object dirty. A property setter clears the flag through UnsetNull. The INSERT and the UPDATE in Save both build one SqliteParameter of DbType.Int64 per column. If IsNull reports the field as flagged, the parameter's Value is 0; otherwise it is the backing field, such as _action, _available, _relation or _via. The comments in these files say this outright: a field flagged null is written as 0, and once read back it is no longer null.

The cause is plain. The null-flag branch of that conditional supplies a literal 0 where it should supply a database null. Because the branch sits in both the INSERT and the UPDATE, every path loses the null. That covers a new object whose fields all start flagged, SetNull followed by Save, a save after ResetToDefault, and a forced save of a partially loaded record. In that last case Fill marks the object read-only because columns were missing, and the unloaded columns stay flagged null.

The fix is to pass DBNull.Value in that branch and keep DbType.Int64, so the parameter type does not change and only the value does. I could drop the conditional and rely on a nullable backing field instead, but the fields are plain values paired with a separate flag dictionary, and that design runs through every class. Swapping the sentinel is the smallest change that keeps the flag as the single source of truth. I also considered AddWithValue, which the UPDATE already uses for the old key, but it would infer the type. Keeping the explicit typed parameter is more consistent with the rest of Save.

Some edge cases need thought. Any column declared NOT NULL will now reject a flagged field at Save time, where before it quietly accepted 0. That makes the mistake visible rather than hiding it, but I need to check the schemas and callers that build objects without setting every field. For example, an INSERT of Npc_cross_actions with Action never assigned used to succeed and will now fail if that column forbids NULL. Foreign-key columns such as id_savegame, id_familia and id_gastronomia probably benefit, because 0 was never a valid reference. The read-only guard still matters: a forced save now writes NULL over the unloaded columns instead of 0, which is still lossy. The comments on _isReadOnly and Save need to reflect that.

The same pattern repeats in every generated class, so the edit has to go everywhere. That includes Npc_cross_actions, Post_tutorial_state, the Cocina_utensilio_gastronomia_adecuacion class that uses fully qualified Mono.Data.Sqlite names, Course with its many fields, and the other generated files. Any generator template probably needs the same edit so regenerated code does not bring back the 0. The doc comments on SetNull, ResetToDefault, Fill, the constructors and the property setters all promise 0 and must say NULL. The load path also needs a look, to confirm it maps a DBNull column back to a set null flag so the round trip actually closes.

A test should create a fresh object, set one field, save it, and read the row back directly. The unset columns must be NULL, not 0. A second test should load a record, call SetNull on one field, save, reload, and check that IsNull is true for that field. It should also confirm that a field explicitly set to 0 still saves as 0 and reads back as not null. The partial-load case needs two checks: Save without forceSave still throws ReadOnlyException, and a forced save writes NULL to the unloaded columns.